Reopening an ESDS in a later run fails. The file was written in one run unit, and a later run sets up its FCD again the way a program does, then opens it. The open throws while it asks the file for its keys. OPEN INPUT, OPEN EXTEND and OPEN I-O on such a file should all succeed and keep the records in entry order.

The constructor fills the literal table _MF_LIT at 368 + n − 695. Entries 712, 719 and 720 are already set to 255. The comment explains why: as zeros they would set FCD flag bits on every open. Entry 731 is still zero. That entry is the key compression that 346_70 (346_106) writes into each key of the FCD's key block. With a zero there, every open walks that block. An ESDS open asks the file for its keys while its key block is still spaces, so the walk runs past the block and the open throws.

The fix follows the same pattern as the other three entries: set _MF_LIT[368 + 731 − 695] to 255 so that walk is skipped. I also extend the doc comment to say why 731 belongs with 712, 719 and 720. I'd rather do this than add an ESDS-specific check in the open path, because the table is already where these per-open defaults are switched off. I still need to check whether indexed files ever depend on that key compression being written; their keys probably come from the file header instead.

The test should do three runs, for formats 15 and 16, each with a fresh FCD:
- First run: write three records.
- Second run: read them in entry order, read one by RBA, then OPEN EXTEND and add a fourth record.
- Third run: read all four records in order, then OPEN I-O.